The shortcut list window opens nothing today: choosing it from the menu does nothing, so operators have no way in the program to learn the keys and clickable labels. It should show a readable list of the keyboard and click shortcuts. Separately, the address of the Juliet chat service should be saved and restored with the other settings, so users set it once.

DisplayShortcutListForm is an empty method taking the Form1 owner, so the menu item calls into nothing. Other windows in the project are moving onto the shared frmViewText read-only text viewer. ThirdPartyAcknowledgementsForm, frmStatistics and frmCountryList now derive from it. So the simplest fix is to build a frmViewText with the shortcut text and the title "Shortcut List", and show it modelessly with Show(f). The title is passed with the same true flag the acknowledgements form uses. I don't need a dedicated form class for a fixed block of text. The text covers Space, Enter or a click on the dialogue, and Esc, plus the clickable Recent Contacts, section, bearing, operating time and call labels. It uses CRLF line breaks and a leading space, like the other viewers.

Juliet now has a public static Address. I'll add "Juliet.Address" to the list of persisted setting names. SettingField probably resolves it by reflection on the type and field name, which is worth checking for a type in the ZalleDor namespace. A test could open the shortcut window from the menu and check its title and that it is not modal. It should also check that Juliet.Address survives a settings save and load.